The GetTDSSData endpoint on the ELNRFQ service has no test. The share-info result it returns has a column named "1yearchngperc". That name cannot be used as an XML element name, so the response renames it. A test should fix both the rename and the stored-procedure call made for the requested share, so later changes cannot break them silently.

GetTDSSData takes a share code as a JSON string and gets its data from the Get_Share_Info procedure. That procedure returns a column called "1yearchngperc", and an XML element name cannot start with a digit. The body should then show the value under "yearchngperc" instead. I still need to confirm where the service does this renaming. Right now no test covers that path, so anyone who changes the column handling could emit broken XML or lose the value, and nothing would flag it.

I'll add a test in the same style as the others. It uses _b.Rows to stub Get_Share_Info with a Code column and a 1yearchngperc column, then posts "0005.HK" to the GetTDSSData address under ELNRFQ. The test checks three things: status 200, the body containing "12.5</yearchngperc>", and SqlOutput recording "Get_Share_Info @Sharename=0005.HK". Matching only the closing tag keeps the test independent of how the opening tag looks. The SQL assertion pins the procedure name and the parameter binding.